The QuickBooks integration files still reference the old mirevikDataAccess namespaces, plus QBOAuth, Importer, and the online DataService/OAuth2 client. The data-access layer now lives under jalvoTec, so these files need to point there to build cleanly against the current business objects, Globals included.

This file's usings still pull in mirevikDataAccess.BusinessObjects and mirevikDataAccess.DataTables. They also import Intuit.Ipp.DataService, Intuit.Ipp.OAuth2PlatformClient, QBOAuth and Importer. The Globals alias points at mirevikDataAccess.BusinessObjects.Globals. Elsewhere in the integration, calls go through jalvoTec.BusinessObjects.Globals.LastQBRequest and LastQBResponse, and repositories come from jalvoTec.Repositories. So this file is out of step with the data layer the rest of the project is moving to. I retarget the import and the Globals alias to jalvoTec.BusinessObjects instead of fully qualifying each call site. That keeps the existing unqualified Globals references compiling.

I drop the DataService, OAuth2, QBOAuth, Importer and DataTables imports. I need to confirm this file no longer uses any of their types. In particular, anything from DataTables still needs a look, because jalvoTec may expose those under another namespace. Intuit.Ipp.Core, Data and Security stay. The check here is that the project builds. A simple query path should probably still log through Globals.LastQBRequest and LastQBResponse.